When the sync folder path is invalid, the import's error handler tries to write its log entry into that same missing folder. That write throws a second time and can break the import. The failure should only be logged when the folder actually exists, so the import-folder pass still runs.

Right now the catch around the sync-folder pass in DoImport fires when the import path isn't valid. It then opens a StreamWriter on logFile and writes "Import path is invalid" with strSyncDir. If strSyncDir doesn't exist, opening the log file there probably fails too. An exception thrown inside the catch escapes it, so the promised behaviour that a sync failure still lets the import folder run doesn't hold. The log is presumably meant to live in the sync folder, and a missing folder can't hold it. I'll guard the write with Directory.Exists(strSyncDir) and skip logging when the folder is absent.

The obvious alternative is to wrap the write in its own try/catch. I prefer the explicit check because it states the reason, and it doesn't quietly hide unrelated write errors. The summary comment needs updating to say the sync exception is logged only where the sync folder exists. One limitation: if the folder exists but the write still fails, that isn't covered. Tests should cover two cases. First, with a nonexistent sync directory, DoImport should not throw, should still process the import folder, and should leave success uncleared. Second, with an existing sync directory whose pass throws, the message should appear in the log.